When a player changes their friend signature, the friend screen never learns what the server accepted. It can only show a refusal. The friend view should receive the signature exactly as the server stores it, so it can display the confirmed value instead of a guess.

Today ServerSignUpdateResp casts its argument to SignUpdateResp and passes the result code to Ok. That shows a refusal when there is one and then throws the response away. Its summary says the views do not wait for the signature change, and the same is true of friend deletion. Nothing carries resp.getSign() back out, so the friend view cannot show the stored signature. That matters if the server trims or rejects part of the text.

I'll follow the delegate pattern the service already uses for invite info, invite rewards and family codes. I'm adding a ChangeSignDelegate field, and it fires only when Ok succeeds and a listener is attached. A null check avoids a crash when no view is registered. On failure, Ok still shows the refusal and the delegate stays silent. Friend deletion keeps its fire-and-forget handling, so it gets its own summary. FriendViewController has to subscribe a ChangeSignResult handler next to its other hooks. A test should check that the delegate gets the server's sign on success and is not called on failure.